The typed wrapper properties, such as XmlNamespaceBase's Prefix, Uri, Comment and DisplayName, put an explicit cast on the result of the generic ToM3alcWrapperValue<T>() conversion. That conversion already returns the requested type, so the cast adds nothing and makes every getter noisier. The getters should read cleanly and return exactly what they return today. The same cleanup is wanted across the other generated wrapper classes.

Each getter in XmlNamespaceBase calls Get(Features.X), converts the result with the generic ToM3alcWrapperValue<string>(), and then casts it to string again. Since the generic form hands back a T, the cast to the same type is an identity conversion. It changes nothing at runtime and is only clutter. A comment in the diagram operations says the cast is kept "because its result is used as an object". That is probably not true for the generic overload, and the comment should be looked at once the casts go. I drop the cast and leave the Get call, the feature keys and the setters as they are. There is no null edge case to worry about, because a string cast on null and a plain return give the same result.

This is a pattern across the namespace, not just one file. Name, Code, Comment, HistoryMap and the Guid properties of TransformationSource and TransformationTarget need the same edit. The diagram operations also change from static ValueHelper.ToM3alcWrapperValue<T>(result) calls to the extension form. The generator templates probably need the same change, so regeneration does not bring the casts back. For tests, the build should stay clean, and a getter round-trip should still return the same string or Guid values.